Across the WCF data classes, the list-copy helpers each store every copied item in a throwaway local variable before adding it to the new collection. This is noise repeated in dozens of files. The wanted result is the same copying behaviour with less clutter.

In this file, two collection overloads of Copy work the same way, one for XACAcuOverViewSubSection and one for XACAcuOverViewPart. Each returns null when aList is null. Otherwise it builds an ObservableCollection, loops over aList, calls the single-item Copy with fIDX and fChild, stores the result in a local b, and then adds b to the collection. The local is used only once, so it adds nothing. The same pattern appears in the Patient, Pair, Prescribe, Drug, Song and User classes, and I want them all to read the same way.

I plan to pass the result of Copy straight to Add. I'm not switching to LINQ or a constructor that takes an enumerable. That would change how the code reads, and a null item would fail at a different point. Inlining keeps the evaluation order, the order of the items, the null-list early return and any exception from a null element exactly as they are now. A test should pin down that a copied list has the same count and order as the source. It should also check that a null input still returns null.